The database adapter's method for fetching unsent play history is misspelled as GetNotSentHistries. Other names in the WPF client are also misspelled or unclear. They should be fixed so the code reads correctly and callers, including the tests, use the proper spelling.

This test file drives the playback manager and then checks the unsent history through DbAdapter.GetNotSentHistries. One assertion checks that file 1's recorded PlayDuration is at least 50 after a 50 ms sleep. The other checks that exactly one entry for file 4 exists after Stop. The typo lives on the public static method in the database adapter. Renaming it to GetNotSentHistories breaks every caller at compile time, so I have to update all of them together. That means this test, the ReplaceMedia history test, and UpdateManager's DoWork. A quick search for other references would confirm nothing else still uses the old name.

I am renaming the method outright rather than keeping the old name as a forwarding alias. The name is internal to the client, and keeping both would only preserve the misspelling. The behaviour stays identical, so the existing assertions should pass unchanged and no new test is needed. The tests compiling against the new name is enough.